In each of the four rows, clicking Enable and then cancelling the name prompt should leave the registry alone. Today, if an icon is loaded in that row's picture box, an "Icon" value is still written under the Directory\Background\shell key even though no entry was created. This leaves a stray value on the shared menu key that no entry owns. The Icon value should be written only when the entry itself is written, so that a cancelled Enable writes nothing. The same should hold for all four rows.

Each Enable handler, such as EnableBtn3_Click and EnableBtn4_Click, has the same shape. It builds `content`, the entry name, then goes into an outer If block. Inside that block, a run of checks on the row's ComboBox SelectedIndex writes the right command under `shell\" & content & "\command"`. Type 4, for example, writes cmd.exe with `cd %cd%`. After that block closes, a separate check on `PictureBoxN.Image` writes the "Icon" value under `shell\" & content`, using the path held in ImageLocation. That check sits outside the outer If, so the icon write does not depend on whatever the outer If guards.

The outer condition itself falls outside these hunks. Its role is probably to confirm that the user gave a name rather than cancelling the prompt. If so, a cancel with an icon loaded drops past it and still calls SetValue. With `content` empty, the key path becomes just the shell key, so "Icon" is written straight onto `Directory\Background\shell`. That value belongs to no entry, and it pollutes the key every entry lives under. I should read the outer condition in each handler to confirm it really is the cancel guard before relying on this.

The fix is to move the icon check inside the outer If, right after the command writes, in all four handlers. That ties the icon to the same decision that creates the entry. I could add a separate empty-name test in front of the icon write, but that would repeat the guard that already exists and could drift from it. Nesting the check keeps one condition in charge of everything written for an entry. The comment in the first handler about ImageLocation moves along with the code. Nothing else about the write changes: it uses the same key, the same value name and the same source path, and it still depends on an image being loaded.

There are a few edge cases to think through. If the user confirms a name but loads no icon, the entry should still get a command and no "Icon" value, and that behaviour stays the same. Type 0 leaves the icon box disabled, so an icon is unlikely there, but the nesting covers it either way. All four rows must change identically, because a row left unchanged would keep writing the stray value. The four handlers are near copies, so I will check each one by eye.

A test should load an icon into a row, set a type, answer the name prompt with Cancel, and then assert that the menu key is absent or has no subkeys and no values. A second test should go through every row and type with a real name. It should confirm the expected command string, and confirm that "Icon" equals the icon file path exactly when an icon was loaded and is absent otherwise. That test pins down the happy path, so the move cannot drop the icon for confirmed entries.